Selling in the collection is too narrow. Today only fresh duplicates can be sold, for gems, fragments and a feeder card each. An evolved card cannot be sold at all, so the gold and materials spent evolving it are stuck in it. Selling an evolved card should warn the player first, then return the card as fresh copies along with gold and its evolution materials. Evolution also always uses up a wildcard, even when the player owns a spare duplicate of the card. The player should be able to put a real duplicate in that slot and keep the wildcard.

The current sell flow works only for duplicates. The player turns on `duplicatesToggle`, opens a card such as c5 and presses `sellDupesButton`, which reads "Sell 2 duplicates". After confirming "Sell for these rewards?", the server drops c5 and c6 and pays 52 gems, 2 fragments and feeder cards. Evolved cards have no sell path, so nothing the player spent on them can come back. Evolution has a similar gap. The duplicate slot in `dupesSection` is filled with a `WildcardButton` for `wildcard_common`, and evolving always spends that wildcard, leaving `Player.Wildcards` empty. A real copy like c5 goes unused even when the player has one.

For selling, I want the ordinary `sellButton` in `CardDetails` to handle an evolved card. It should ask for confirmation through the same `sellTitle` and `confirmSellButton`, with the text "This card is evolved. Sell it anyway?". The refund turns the card back into fresh copies and pays gold plus its crafting materials. Reusing the existing confirm panel is better than building a separate dialog: the flow stays the same for the player, and the only change is a wording that warns about lost progress. The server also has to apply the refund, and client state (`Player.Gold`, `Player.Collection`, crafting materials) must match `PlayerState` afterward. The server side and the refund amounts for each rarity and evolution level still need a look in the other files.

For evolution, the wildcard stays as the default in the duplicate slot, since the player may have no spare copy. Clicking it should open a selection list of eligible duplicates, and choosing one swaps it in. When a real card is chosen, the server has to remove that card from the collection and leave the wildcard count alone. I'd rather keep the wildcard as the default than auto-pick a duplicate, because picking which copy to give up should be the player's choice.

Edge cases matter in the selling case. The copies handed back are new cards, so a later duplicate sale in the same session has to keep working. That is why the existing duplicate assertions need care. The feeder count for `feeder_fire_common` should be measured before the sale and checked as that count plus 2, not as a fixed 5, because selling the evolved card may change feeder state. Waiting on `Player.Gems == 52` in the run-until condition avoids reading client state before the server reply arrives. After the evolved sale, Escape should return the `SM` to "Collection" so the duplicate part of the test starts from a known state.

For the selling test, I want to pin down these results after selling c7. The server card is gone and `material_ember` reads 14 on both server and client. There are exactly two `card_knight_blaze_sr` entries in both `Player.Collection` and the server's cards. Gold goes above 500 and matches the server value. The duplicate sale that follows still pays 52 gems and 2 fragments and removes c5 and c6.

For evolution, after the player swaps in c5 and presses evolve, the test should check the following. c4 reaches evolution level 1 with level 0. c5 is gone on both sides. `Player.Collection.Count` is 7. Gold is 360, ember is 2, and one `wildcard_common` remains both locally and in `PlayerState`. The existing `evolutionResults` check stays. The test name should change to say that the card is evolved with a duplicate and materials.